Telemetry reports "PlaybackIsStream" backwards. Videos with no offline copy, which are streamed, get "0", and downloaded videos get "1". Local videos also need to count as not streamed. The flag should read "1" only for real streams, so playback analytics are correct.

Right now the telemetry builder sets "PlaybackIsStream" to "0" when video.OfflineUrl is null and to "1" otherwise. That is inverted. A null OfflineUrl means there is no offline copy, so playback has to come over the network, and that is a stream. A non-null OfflineUrl means the file is local. There is also a case the check misses: a VideoType.LocalVideo item probably has no OfflineUrl either, because it is local by nature, so a plain swap of "0" and "1" would wrongly tag local videos as streams.

So the condition I want is OfflineUrl being null and MediaType not being LocalVideo, which gives "1", with "0" for everything else. I keep it inline, matching how the neighbouring PartBData entries use ternaries, and leave "PlaybackIsTethered" alone. A test should cover three cases: a marketplace movie with no OfflineUrl gives "1", one with an OfflineUrl gives "0", and a LocalVideo with no OfflineUrl gives "0". Whatever consumes this field downstream still needs a look, since earlier data used the opposite meaning.